The PDF helper class in BraleFen is hard to read and maintain. Many locals have meaningless names like tmp, tmp2, tmp1..tmp3, item2, myCmd and ex5, and the converter local is written like a field (_Converter). Some values are computed and never used: the footer page width and content width in SetFooter, and the layout results of pdfPage.Layout. These produce compiler and analyzer warnings and make readers think the values matter. I want the names to say what they hold and the dead locals gone, with no change to the PDFs produced or to the public COM surface.

The file is mostly sound, but the naming works against anyone reading it. UpdateMarginDetail takes an int tmp and a float tmp2. Only by reading the body do you learn that tmp is the key into _MarginDetail, which is probably a page number, and that tmp2 is a margin in centimetres fed to ConvertPoint.CmToPoint. The methods that stamp text, rotate pages, change orientation and place images all copy the source file's creation, last-write and last-access times into tmp1, tmp2 and tmp3, then set them back on the destination. The list from DecomposePageSelector is called myCmd even though it holds the selected page indices. A catch variable is called ex5 for no clear reason.

The fix is to rename each of these after what it holds. The parameters become pageNumber and marginCm. The timestamps become creationTime, lastWriteTime and lastAccessTime. The page list becomes selectedPages, and ex5 becomes ex. In the else branch of UpdateMarginDetail, item2 can simply be item. It lives in a separate block from the item declared in the if branch, so the shorter name does not clash. In the HTML conversion method, _Converter is a local, not a field, so the underscore prefix misleads. It becomes converter. UpdateMarginDetail is private, so renaming its parameters cannot break callers that pass arguments by position. I should still check the project for named arguments, though that is unlikely.

Next is the dead code. In SetFooter, pdfPageWidth and headerContentWidth are computed and never read. The footer height calculation that follows uses Footer.Height and does not depend on them. In the text watermark method, layout is declared null and later assigned the result of pdfPage.Layout(pt). In the image method, the result of pdfPage.Layout(jpgImage) goes into a local. Neither result is read afterwards. I will keep the Layout calls, because they are what actually draws on the page, and drop only the assignments and the declaration. Dropping the PdfLayoutInfo locals may leave that type unused in this file. That is harmless, but I should check the using directives. The width math reads only document properties and has no side effects, so removing it changes nothing.

I am choosing pure renames over a bigger refactor, even though the code invites one. The four switch arms in UpdateMarginDetail repeat the same copy of _PdfMargins, and the timestamp save and restore is duplicated across several methods. Both could be folded into helpers. But that would mix a behaviour-neutral cleanup with structural changes, and the review would get harder to trust. Keeping it to names and dead locals means every hunk can be checked on sight.

A related cleanup in the HTML-to-image class belongs with this one. Its image variable is called barcodeImage even though it holds rendered HTML, so it should be renamed to match. The encoding default there is a literal 65001 with a comment; Encoding.UTF8.CodePage says the same thing directly.

For testing, nothing observable should move. I would convert a fixed HTML input with and without the footer, and with a per-page margin override set. I would apply a watermark, a rotation, an orientation change and an image stamp to a known PDF. Then I would compare the outputs to those from before the cleanup, including that the destination file keeps the source's three timestamps. A margin test should confirm that setting left and then top margins for the same page number updates one entry and leaves the other sides at the defaults. The build should also come out with fewer unused-variable warnings.